The spell library's list is updated by hand after each create, rename or delete instead of being read back from the store, so what it shows can drift from what is actually saved. A renamed spell in particular depends on a trick of putting the same object back into the list to show its new title. The list should always reflect the stored spells after every change, the selection should stay on a renamed spell, and the whole create, rename, pick and delete flow needs a test.

Today Create builds a Spell, saves it and appends that same instance to SpellItems. Edit prompts, trims and saves, then writes the spell back into SpellItems at its own index so the row redraws, and reselects it. Delete asks for confirmation, deletes from the store and removes the instance from the collection. Each command keeps its own copy of the list in step with the store, and the Edit trick depends on the list control treating a replace with the same object as a change. That probably does not always hold, and any difference between what the store assigns and the in-memory object goes unnoticed.

I want every command to call LoadAsync after touching the store, so the list is rebuilt from saved data the same way it presumably is when the page shows again. The cost is that after a reload the items are new instances. In Edit I therefore look the selection up again by Id in the refreshed SpellItems. Delete still clears the selection afterwards. I prefer this over keeping the hand-made updates plus some change notification on Spell, because a single reload path is simpler and cannot disagree with the store. I also fold the null check in Edit into the prompt line, so with nothing selected the title stays null and the method returns before prompting.

A test should drive the real dialogs. It should check that a padded title is saved trimmed, that a blank title saves nothing, and that a rename lands in the store. Picking and cancelling should return the item and null. Delete should leave one spell when declined, and when confirmed it should leave the list and the store empty.